The wizard control library's helper file is full of one-line static classes with meaningless names like dly.sox, dlt.son or ddf.rxj. Each one just forwards to a single member: going to a page, subscribing a mouse handler, reading an HTML attribute, moving an enumerator. Callers end up reading like puzzles, and every small framework call needs its own wrapper. I want these pass-throughs gone, with each call site making the direct call, and the shell-launch helper given a readable method name. Behaviour of the wizard, its pages and the embedded browser must not change.

Today the file holds dozens of internal static classes, each with exactly one static method that does nothing except forward to one member of a framework or wizard type. dly.sox calls GoToPage, dlq.soh calls PostInitialize with a skip list, tx.lez calls RebuildPages, and dlt.son calls the page's PostInitialize. The mouse group is similar: dlb, dlc and dld attach MouseDown, MouseMove and MouseUp handlers, csf reads e.Location, csg calls PointToScreen, and dlg sets Location. Another group handles the browser: ddb sets DocumentText, ddc and ddd call OpenNew and Write, ddh gets elements by tag name, and ddj subscribes Click. None of these adds logic, checks or error handling. The names say nothing about what they do, so every call site forces a lookup. The reason for the names is unclear, but there is no reason to keep them.

My plan is to delete the pure forwarders and inline each one at its callers. I could instead rename each class to something descriptive, the way a few neighbours already are (NextButtonEnabler, WizardPageResetter, FilePathProvider). But a well-named wrapper around w.GoToPage(index) is still an extra hop for no gain. Direct calls are clearer and leave fewer types. In the page code, dlt.son(this) inside the bundle-changed branches simply becomes PostInitialize(). I'm leaving the other helpers in the file, such as FilePathProvider and PathCombiner, for now to keep this step contained. ShellLauncher actually does work: it builds the ProcessStartInfo, starts the process, and optionally waits. So it stays, but lvh becomes Launch, and every caller needs that rename.

Some of the removed helpers need care when inlined. PageEnumeratorMoveNext and PageEnumeratorCurrent take a List<QlmWizardPage>.Enumerator by ref, and PageListEnumeratorProvider hands that enumerator out. That enumerator is a struct, so any caller that stored it has to keep it in one variable and not copy it. The simplest replacement is probably a plain foreach over the list, and I'll check that the loop body doesn't change the list, since a foreach would throw there just as the old MoveNext calls would. The ddi, EnumeratorAdvancer and xj trio works the same way over the non-generic HtmlElementCollection enumerator; a foreach with HtmlElement as the element type works there too. dda compares two HtmlDocument values with ==, and I'll keep that exact comparison rather than switch to Equals or ReferenceEquals. TypeHandleResolver.ktq wrapping Type.GetTypeFromHandle most likely stands for typeof(...) at its callers, and dlf.snl becomes a direct IsAssignableFrom call with the same argument order. Getting that order backwards would silently invert the check.

Event subscriptions need the same care: inlining dlb, dlc, dld and ddj must keep += on the same control or element, with the same handler. The browser path also checks IsDisposed through dll before touching Document. That guard has to stay exactly where it is, or a late navigation callback could touch a disposed control.

Beyond the file above and the page code, every other caller of these classes has to change, and the compiler will find any I miss. Two other helpers exist only to be called from elsewhere: ControlHost.sov, which reads StartPageName, and BundleFileChangeNotifier.snj. Those call sites still need a look so that the direct property read or NotifyBundleFileChanged call lands in the same place. If any of these names are reached by reflection, or by string in a settings file, a compile won't catch it, so I'll search for the bare names as well.

Since the intent is no behaviour change, tests should pin down the existing flows. Navigating to a page by index should still land on that page. A bundle-file change should still re-run PostInitialize once and then clear bundlesChanged in the path outside Page_FinishCheck, while Page_FinishCheck leaves it set. Clicking links in the embedded browser should still hit the click handler and honour the returned value. Dragging via the mouse handlers should still move the form. ShellLauncher.Launch should block when wait is true and return at once otherwise.